MTT detection that relies on the stored table-id hash breaks across restarts. string.GetHashCode gives different values in different processes, so a persisted TableIdHash can fail to match the same table after the app restarts. That makes the tournament look multi-table when it is not. The stored hash must stay comparable between runs.

TableIdHash is a ProtoMember, so it is serialized and reloaded. The detection method hashes hand.TableName with string.GetHashCode. It stores that value the first time, while TableIdHash is zero. A later hand whose hash differs is taken as proof of multiple tables. On .NET, string hashing is randomized per process, so after a restart the same table name probably hashes to something else. The saved state then wrongly flags IsMtt. The doc comment even admits this. A different serializer or stable comparer wouldn't help. Storing the name itself would change the persisted shape. So I'll keep the int field and compute it with a small deterministic function instead: a 17/31 multiply-add over the chars, in an unchecked block so overflow wraps.

One edge case is that a name could hash to exactly 0. It would then look like "no table seen yet", but that's rare and harmless, since the next hand just records it again. Hashes already persisted from the old scheme will mismatch once and may mark a tournament as MTT. That probably needs a look. The comment on TableIdHash should be updated too. A test should pin that the same name always gives a fixed value, and that two distinct names differ.